The struct-to-bytes serializer in ProtoManager leaks unmanaged memory. If marshaling the structure or copying out of the buffer throws, the HGlobal block is never freed. Unmanaged memory should always be released, even on failure, so repeated bad serializations don't slowly exhaust native memory.

Right now the method sizes a byte array, allocates an unmanaged block with Marshal.AllocHGlobal, marshals structObj into it with StructureToPtr, copies it back into the array with Marshal.Copy, and only then calls FreeHGlobal. These steps run in a straight line. If StructureToPtr or Copy throws, the free is skipped and the block leaks. StructureToPtr can throw for an object whose layout can't be marshaled. I'm not adding a catch here. The caller should still see the exception. All I need is for the allocation to be released, so I'm putting the two marshaling calls in a try and the FreeHGlobal in a finally.

I'm keeping AllocHGlobal outside the try. If the allocation itself fails, there is nothing to free, and calling FreeHGlobal on an unassigned pointer would be wrong. The return of bytes stays after the finally, so the success path is unchanged. Any other place that allocates with AllocHGlobal and then marshals probably needs the same try/finally, and that still needs a look. A test should feed in a type that StructureToPtr rejects, confirm the exception still surfaces, and confirm that normal structs produce the same bytes as before.